The Initialize methods that prefill test defaults carry redundant casts, such as (decimal?) on decimal literals and (byte) on a decimal constructor's scale argument. This noise makes the code harder to read. The wanted outcome is the same default values written without the needless casts.

Today Initialize assigns Flaeche, UeberdachteFlaeche and Anteil through an explicit (decimal?) cast on the literal 1.99m. Those fields are probably nullable decimals, and a decimal literal converts to decimal? implicitly, so the cast adds nothing. In another class, Anteil is built with new decimal(199, 0, 0, false, ((byte)(2))). The scale parameter there is a byte, and a constant 2 fits a byte, so the compiler converts it on its own. Both casts are clutter, and I am dropping them. The stored values stay the same: 1.99, which is 199 at scale 2.

I am not going to rewrite the constructor call as the literal 1.99m. That would change the style more than needed, and the call already reads clearly next to its comment. Other Initialize methods likely carry the same pattern and still need checking. A test should confirm that after Initialize, Flaeche, UeberdachteFlaeche and Anteil equal 1.99m, and that the constructed Anteil keeps scale 2.